Two type names in the designation code, `_c21c_` and `FTLib.Options._c1de_`, are unclear: one holds a symbol's specification and the other holds the program options. Each use needs a lookup to understand. Give them meaningful names everywhere they are used so designation and option checks read plainly. Behaviour must not change.

Right now, when a part's mapping entries are walked, each `device.SymbolName` is looked up in `SharedResources.SymbolSpecification` into a local typed `_c21c_`. The first hit sets `component.designation` and `_f340c_.cm_id` from `spec.designation`. Elsewhere, the choice between the full designation and its first letter reads `FTLib.Options._c1de_.ReferenceDesignationEN81346_2`. Neither type name says what it holds. I'm renaming the spec type to `SymbolSpec` and the options holder to `ProgramOptions`. This is a pure rename: the lookup, the `IsPrimary` check and the `Substring(0, 1)` fallback stay exactly as they are.

Because it is a rename, every reference in the project has to move together, or the build breaks. That includes the options reads in the line-designation, strict-connection, parts-list, image-source-path and dimension-font code, plus the trailing comment that repeats the old name. The declarations themselves also need updating. Where files use the shorter `Options._c1de_` form, they need the same change. No new test is needed. A clean build and the existing designation tests, which should give unchanged results, are what pin this down.